When a signed-in user opens a printer that has no device token, the profile sync registers it and gives it a token. That printer still never hears about events sent to its device channel, such as files sent to it. These transfers are lost until something reconnects. The printer should start receiving its device events as soon as it is registered.

Right now Initialize subscribes DeviceTokenAcquired only to report the printer via ReportPrinter. The socket connection to device channels is presumably set up when the session changes, using whatever token is known then. A printer that the sign-in's sync registers gets its token after that point, so its channel is never joined. I could redo the whole session connection, but that disrupts the user's channel. It is simpler to extend the same handler. When ProfileSyncService.Socketeer is a SocketeerClient, I set SessionInfo.DeviceToken from the printer's "device_token" setting and call ConnectToDeviceChannel. If no socket exists, meaning no one is signed in, only the report happens. How ConnectToDeviceChannel behaves with several open printers, or when it is called again, still needs a look.

The push test should open another user's registered printer alongside an unregistered printer that the sign-in's sync registers. It should wait for the token to appear, then push device events for both. The queue should end up holding only the file sent to the user's own printer. The unregistered-printer setup becomes a shared helper, AddUnregisteredPrinter.